On the customer tab of the Ekonomi form, the Customer Clear, Customer Save Changes, Customer Save New and Customer Delete buttons do nothing when clicked. Typing into the customer name, organisation number or customer number combo boxes also has no effect beyond showing the text. Moving focus out of the organisation number or customer number box does nothing either, unlike the name box. Users cannot clear, save or delete customers from this screen, so customer maintenance is effectively broken. The buttons should perform their actions, and the three combo boxes should react to typing and focus changes consistently.

The designer-generated setup for the customer controls gives each button its size, tab index and text. For Save Changes, Save New and Delete it also wires EnabledChanged. No button gets a Click handler, though, so clicking Customer Clear, Save Changes, Save New or Delete raises an event nobody listens to. The combo boxes have DropDownClosed and SelectedValueChanged wired. Only comboBoxCustomerName has Leave. None of the three has TextChanged.

So the cause is plain: the handler wiring for these events is missing. It is probably not missing behaviour in the code-behind. The form's partial class probably already defines buttonCustomerClear_Click, buttonCustomerSaveChange_Click, buttonCustomerSaveNew_Click and buttonCustomerDelete_Click. It probably also has TextChanged handlers for all three combo boxes and Leave handlers for the organisation number and number boxes. I need to check each one exists with the (object, EventArgs) signature before wiring it, or the build fails.

I'll add the subscriptions in InitializeComponent next to the existing ones for each control. Hooking them up in the form constructor would also work. But the other events of these same controls are already subscribed here, and keeping them together means the Windows Forms designer still shows them in the property grid. Note the save-changes handler is spelled buttonCustomerSaveChange_Click, singular, while the button is buttonCustomerSaveChanges. I will wire the name that actually exists rather than rename it. Renaming would touch the code-behind without need.

Edge cases need thought now that TextChanged fires. It fires on every keystroke, and also when code sets Text, for example when a list selection fills the boxes or when Clear resets them. If the TextChanged handlers update the other boxes or the enabled state of the buttons, they could bounce off each other or off SelectedValueChanged. I should read those handlers for a guard flag, or for logic that stays stable when it runs again. Leave on the organisation number and number boxes should behave like the existing Leave on the name box. The same goes for when focus leaves with empty or unmatched text.

Nothing else should need changing if the handlers exist. If any is missing, I have to write it in the code-behind rather than drop the subscription. The EnabledChanged handlers already react to button state, so enabling or disabling buttons from TextChanged will flow through them as before.

To test, I'd want each of the four buttons to do its work when clicked. Clear should empty the customer fields. Save New should add a customer that then shows up in listViewCustomerList. Save Changes should update the selected customer. Delete should remove it. Typing in each combo box should fire its TextChanged logic, such as turning the save buttons on and off. Tabbing out of the organisation number and number boxes should behave like tabbing out of the name box. Picking from a dropdown should still work without handlers looping.